The reader's connection, card-data and connection-type enums now use short member names such as Disconnected, Connected, Headset and DataReady. The shared reader wrapper still treats a Closed state as its idle marker. It should track idle the same way the rest of the app does.

DrameLiaShared starts m_connectionState at MTConnectionState.Closed. closeSCRADevice returns early only for that value, so a close before any open does nothing. Every other cached state sends closeDevice. The UI switch now matches on Disconnected, Connecting, Connected and Disconnecting, and the tests expect those same strings from state.ToString(). Closed is not among those names, so the wrapper's sentinel no longer lines up with the states the reader reports. I'll use Disconnected as both the starting value and the skip condition, and keep the comments in step.

A side effect is probably wanted. If the forwarded state-change handler caches the reported state, a completed close or a failed BLE open that reports Disconnected will now make a later close skip as well. I need to check that the handler really does write into m_connectionState. A test should pin two things: a close before any open never reaches closeDevice, and an open followed by a close still sends it.